The patron-office menu tests build their test patrons by parsing hand-assembled JSON, which no longer fits how patrons are supplied. Test patrons should look the way the patron database asset holds them, so the menu tests exercise the real data shape and keep passing.

Right now NewPatron concatenates a JSON string with id, userId, full_name, currentPledge, maxPledge, totalPledge and office_key, then hands the parsed JSONNode to a Patron constructor. That is the only reason SimpleJSON is imported here. Patrons are probably now held as serialized fields in a database asset, so that JSON constructor is likely gone or no longer representative. I'd rather mirror the asset's shape than add a test-only constructor to Patron.

So I create the patron with FormatterServices.GetUninitializedObject, which is how an asset-held object arrives: no constructor runs. Then I set the private fields through the file's existing Set helper, which appears to return the object so calls can chain. The fields are _userId, _name, _officeKey, _pledgeAmount and _highestAmountPledged. The old "id" and total pledge values have no counterpart, so I drop them. I need to check that these field names match Patron exactly, because reflection fails only at runtime, and that nothing in the offices depends on a field left at its default. The SimpleJSON import then goes. The office tests should still show each patron's name and pledge as before.